When a quarter is chosen in the reports view and the year selection then changes, the list shows every report of the new year and ignores the chosen quarter. A year change should keep the quarter filter, so the list stays consistent with both selections.

Today cShowYear_SelectedIndexChanged builds its own query. With "Show All" it lists every report, and otherwise it lists all reports of the selected year. It never looks at cShowQuarter. loadAvailableReports already combines both combos, so the year handler should just call it instead of repeating a partial copy of the query logic. While I'm there, the quarter test compares cShowQuarter.Text with "Show All". I'd rather use SelectedIndex < 1, because the quarter number is taken from SelectedIndex anyway. That treats index 0, and an empty selection of -1, as "all quarters" and doesn't depend on the display text.

The test should choose quarter 2 and then move the year down and back up, so the year handler fires and the quarter filter has to survive the change. The fixture has no quarter-2 report in that year, so the grid should come back empty. It checks that gReports[1, 0] is "", after first confirming the grid starts with two rows.